The rendering tests reach straight into component internals. They call ReSetUV on the board manager, start the USB webcam by hand, create the media folder themselves and invoke CaptureRaw directly. So they never prove that the USB scene works the way a user drives it. I want them to work through the command harness: read board material state with a show command, trigger ReSetUV with a send command, and capture by clicking the capture button. A second capture should add a second pair of correctly named, decodable photos.

Right now the board-material test reads each board's material through BoardMaterial(i) and checks texture scale and offset. The UV test calls Boards.ReSetUV("PIPIPIPI calibration") directly. The capture test creates the media directory itself, calls camera.StartCamera() and camera.CaptureRaw(), then expects exactly two jpgs named with a timestamp and the suffix _0 or _1. All of that works in-process, but none of it goes through the surface that scripted runs use: the "click", "send" and "show" commands. A regression in scene wiring would still pass.

For the material checks I add a "show PanoBoardRenderMaterialManager" assertion next to the existing ones. For board 1 it should report shader=Unlit/AlphaRGB, tex=4x2, scale=(0.5, 1) and offset=(0.5, 0), which matches what the loop already asserts on the material directly. After ReSetUV it should report a mesh value of 81 and shader=Unlit/RGB. That second expectation only holds if the boards carry a real material from the start, so the scene builder has to give each board's Renderer a fresh Unlit/RGB material instead of an empty one. I still need to check what the show output produces for the manager, probably implemented alongside this. ReSetUV itself moves to "send PanoBoardRenderMaterialManager ReSetUV PIPIPIPI calibration", keeping the same argument text.

For capture, the scene has to do what the test used to do by hand. In the builder the USBWebCamera gets autostart set, and a CaptureBtn child under CaptureCenter gets a Button whose click calls CaptureRaw. The test then opens Tab1 and presses the file system's back button rather than calling Directory.CreateDirectory. The media folder has to come into existence through that flow, which I should confirm. I also keep the check that each renderer's mainTexture is the matching WebCamTexture, which now proves autostart wired them.

The tricky edge is naming. Files are stamped down to the second plus _0 or _1, so two captures in the same second would overwrite each other. I wait one second between the two clicks. The expected count then becomes four, and sorting by name puts the first capture's pair before the second's. Each file should therefore match suffix i % 2, have the width of cams[i % 2], and match that camera's first blue value within tolerance. The existing check that files[0] and files[1] differ in bytes still applies.

The tests should pin down several things. The show output for the material manager must be stable and match the direct material asserts. ReSetUV sent by command must switch boards to the Unlit/RGB shader with the native mesh. Clicking the capture button twice, a second apart, must yield four jpgs in the expected order, and each must decode to its camera's size and colour. A real sleep slows the test slightly, but it is the simplest honest way to get distinct timestamps without changing the naming scheme.